The settings form's save and load code is hard to follow because its local variable names don't match what they hold. The file handle is called `MSPFile`, and the values read back are called `InitialHelp`, `Max_Mem_MB` and `UserDefinesDictionary`, though they are the flag state, the number setting and the list of note lines. Saving the checkbox state also sends an integer through a pointless string-to-number-to-string round trip. I want this code to read clearly, while the settings file format and the load/save behaviour stay exactly as they are today.

Today the save path gets a free file number, opens the settings file (its name is built from the executable's directory plus a resource string) for output, and writes lines with `PrintLine`. The first line is the checkbox state, produced as `Val(((int)FlagCheckBox.CheckState).ToString()).ToString()`. The second is `Val(NumberTextBox.Text).ToString()`. After that comes one line per line of `NotesTextBox`. `LoadSettings` does the reverse through `AttributeExporter.LoadExportSettings`, filling a `CheckState`, an int and an `OrderedDictionary`, then pushes those into the three controls.

Nothing is functionally broken. The problem is that the names point in the wrong direction. `InitialHelp`, `Max_Mem_MB` and `UserDefinesDictionary` suggest a help flag, a memory limit and user defines. Judging by the exporter they feed, they are probably a check state, a minimum length and a set of exclusions. I'll rename them to `checkState`, `minLength` and `exclusions`, and rename the file handle to `fileNumber`. These are locals, so the renames stay inside the two methods. Nothing outside this file needs to change, though it is worth checking that `LoadExportSettings`'s own parameter names fit these meanings.

The one expression change I'm making is on the checkbox line. I'll write `((int)FlagCheckBox.CheckState).ToString()` directly and drop the `Val` wrapper. This can't change the output. `CheckState` only takes the integer values 0, 1 and 2. `Val` turns "0", "1" or "2" into a double, and a whole-number double formats back to the same digits with no decimal separator or exponent, whatever the culture. I'm deliberately keeping `Val` on `NumberTextBox.Text`. There it really does something: it normalises free-form user input into a number, such as leading spaces or trailing junk. Removing it would change what lands in the file.

I'll also drop the `item` temporary in the notes loop and pass `content[iLine]` straight to `PrintLine`. The loop bounds, the `Environment.NewLine` split with `StringSplitOptions.None`, and the `FileClose` followed by `Close()` all stay as they are. Empty lines, including the trailing empty element that the split produces when the text ends with a newline, are still written exactly as before. I'm not switching to `StreamWriter` or similar, although the VB file APIs invite it. `PrintLine`'s exact output has to stay byte-compatible with whatever `LoadExportSettings` parses, so rewriting the I/O is a separate, riskier change. In `LoadSettings` I'm leaving the 1-based loop and the `Str(minLength)` call alone for the same reason. `Str` adds a leading space for non-negative numbers, and the textbox currently shows that space.

A test should pin the saved file's content. For each `CheckState` value, with a typical number string and multi-line notes that include blank lines, the file should be byte-identical to what the current code writes. A second test should save and then call `LoadSettings`, and check that the checkbox, the number text (including the space from `Str`) and the notes text come back the same as they do now.